The task-variable accessors in the .NET library no longer match the communication layer. Reading and writing a task's integer, real and string variables still goes through the older "sequence" requester calls and request types. The communication layer now exposes these operations under its SMC request group with new names. The goal is for the library to build and behave as before against that layer. Every get and set overload, single-value, range and offset/slice alike, must keep its current public signature, validation and error behaviour, so callers of the task variable API notice nothing.

Today every method in this task-variable class checks the task with assertIsNotReservedOrInvalidTask. It then casts the index to uint and calls one of the requester methods named SequenceSmcVariableGetTaskIntegers, SequenceSmcVariableSetTaskIntegers, or the matching Reals and Strings calls. Each call builds a request such as SmcVariableGetTaskIntegersRequest, and these come from the Requests.Sequence namespace. The communication side now groups these operations under Requests.Smc. The requester methods are named SmcVariableGetTaskIntegers and so on, and the request types drop the Smc prefix, for example VariableGetTaskIntegersRequest. The class is bound to names that, going by this rename, probably no longer exist, so it has to follow the new ones.

The global-variable accessor class moves in the same way: it switches its using to Requests.Smc and calls SmcVariableGetGlobalIntegers with VariableGetGlobalIntegersRequest. I want the task class to match it exactly so the two read alike. One option is to fully qualify each request type, the way the HyperWire card lookup does with Requests.Smc.InfoGetCurrentHyperWireCardInfoRequest. Here, though, every request in the file comes from that one namespace, so swapping the using directive is cleaner and keeps the long call lines readable. I also reject adding forwarding shims that keep the old Sequence-prefixed names alive. That would hide the rename and leave two spellings of the same operation. I still need to confirm that nothing else in this file relies on the Sequence namespace before I drop its using. StringValue and the ToStringArray and ToStringValueArray helpers probably come from the base Communication namespace, which stays imported.

The argument lists stay identical. Every call still passes the task index as uint, the starting index, and either a count or a value array, in the same order. That keeps the guard comments true. The cast happens only after validation. The single-value getters ask for one value, and First throws if the response is empty. The array-populating overloads copy exactly numberOfVariables elements, so a short response makes Array.Copy throw after the request has gone out. The single-value setters wrap the value in a one-element array. The integer and real array setters pass the caller's array without copying. The offset setters copy a slice so only numberOfVariables values are sent. The string setters keep their ArgumentNullException checks with the existing message text.

Nothing in this class needs new validation. I am not touching bounds checks or changing how strings are converted in either direction. The only risk is a wrong pairing, such as a Get method building a Set request or a Reals call getting an Integers request. Each overload gets the same mechanical substitution, and I will check every one by type: integers with long arrays, reals with double arrays, strings with StringValue arrays.

The same rename reaches other files. The global-variable class changes with it, and other callers of Sequence-prefixed SMC variable methods probably need the same treatment. I also need to check whether the Requests.Sequence using is still needed anywhere. The command-queue code, for instance, still imports both Sequence and Smc, so that namespace clearly still exists for other requests.

Tests should confirm that each public overload reaches the new requester method with the right task index, start index and count or values. The single-value setters must send a one-element array. The slice setters must send only the requested window, starting at the offset. The string getters must return converted strings. The existing failure modes must still hold: reserved or invalid tasks are rejected before anything is sent, null strings throw ArgumentNullException, and an empty single-value response still throws rather than returning a default.